On the game screens, tapping the buttons along the bottom does nothing, or registers in the wrong place. The button regions that touch handling checks are never filled in, so each one stays at zero size at the origin. Taps should match the buttons where they are actually drawn on screen.

In this screen, Draw loops over m_objButtons and draws each button left to right. Each button sits 20 pixels above the 648 baseline, with a 20-pixel gap to the next. The m_nButtonX/Y/W/H arrays that TouchIsInRegion probably reads are never assigned here, so they stay at their default zeros. Hit testing therefore can't match what the player sees. The fix is to record each rectangle at the moment it is drawn, using the same nLeftLocation, vertical offset, width and height. That way the stored bounds can't drift from the drawing. Computing the positions separately, for example at load time, would duplicate the layout math and could fall out of sync.

The same gap exists on the other game screens, and each gets the same treatment. I'm also growing the bounds arrays from 2 to 3 entries here. The current button texture array has 2 entries, so these writes stay in range. A test should tap the centre of each drawn button and expect its one-based index. It should also tap just outside the buttons and expect 0, and the results should hold only after a Draw has run.